When I look up an employee by number, the visa details are probably never filled in. If anything in the lookup fails, the form quietly stays half-loaded with no message. The details should load, and any failure should be shown to the user.

The lookup closes the first reader and then calls get_employeeVisaSub_on_employeeNo. It passes the employee number under the name "@pEmployeeNo " with a trailing space, which probably does not match the procedure's parameter, so the call fails. The whole body sits in a try whose catch is empty. That error, and any other, vanishes, and the user just sees missing fields. The fix is to drop the stray space from the parameter name and stop swallowing the exception. I want to report it with a MessageBox rather than rethrow, because the other forms in this round show errors the same way.

One edge case: a failure can leave the reader d open, and a later search on the same connection would then likely trip over it. So the catch closes d when it is not null and not closed. searchActive = false still runs after the catch, so the flag is lowered either way. A test should pin down that an employee with visa data has those fields filled, and that a failed query shows a message and does not block the next search.